Saving an entity fails when the same address is marked for deletion more than once in its address list, because the duplicate id makes the save throw. Communications already tolerate this, so addresses should behave the same way and delete each address once. Separately, loading a jurist's objectives reads HoursProduced and HoursBilled as whole numbers, while the jurist attributes loader reads the same hours as decimals. The objectives loader should read them as decimals too, so both readers agree on the column type and fractional hours are not lost or rejected.

In SaveAddresses, hIDsDeletar is a Hashtable used only as a set of address ids (as strings) to delete at the end. When an address has bDeleted set, the code calls Hashtable.Add with the id unconditionally. If the same iIDEntityAddress shows up twice with bDeleted, the second Add throws on the duplicate key and the whole save aborts. The existing comment says SaveCommunications already checks for duplicates, so I'll match that: check ContainsKey before adding. I could switch to the indexer assignment, which overwrites silently, but an explicit ContainsKey check mirrors the communications code and keeps the intent readable. The bDeleted branch already takes precedence over bUpdated, so an address that was edited and then removed is still only deleted. I'll update the comment, which currently describes the throwing behaviour, so it says duplicates are added once.

In the objectives loader, HoursProduced and HoursBilled are read with GetInt32, and the comment notes that LoadJuristAttributes reads the same hours with GetDecimal. If the column really is decimal, GetInt32 will fail when it reads the value, and either way the two readers disagree. I'll switch both to GetDecimal. That assumes the HoursProduced and HoursBilled properties on the objectives type can take a decimal. No other file changes, so I'll confirm before relying on it. BillingMin is already read as decimal, so that fits.

For tests: saving an entity whose address list holds the same deleted address id twice should succeed and delete that address once. Loading objectives where the hours have fractional values should return them exactly, and NULL hours should still leave the properties untouched.